The printer utility does not build because the printer-control code refers to serial-port settings, a supported-printer entry and a Win32 port-information record that are not defined anywhere. Those definitions need to exist so the utility compiles and can list ports and configure printers.

The printer-control code already has the `PrinterType` enum, which has a `USB` member, and the `PrinterControl` class. It probably uses a serial-settings value, a per-model record and the port record returned by the spooler's port enumeration, but none of those types are declared, so the build fails. I'll declare them beside `PrinterType` in the same namespace rather than scattering them. `ComInfo` holds the baud rate, data bits, stop bits, parity and handshake. `PrinterList` holds a printer name, an array of driver names and a `PrinterType`, since one model can ship with several drivers.

The port record has to match the native `PORT_INFO_1` layout, which is a single string pointer. So I'll give it sequential layout and `CharSet.Auto`, so it marshals consistently with the spooler call's character set. `StopBits`, `Parity` and `Handshake` come from `System.IO.Ports`, and `StructLayout` needs `System.Runtime.InteropServices`, so the file's usings need checking. A test should confirm that `Marshal.SizeOf` on the port record equals one pointer's size.